The blank level template no longer matches the reworked level format. Exit doors now carry a slot, a native pixel position, a destination pyramid and an entry direction, and levels record an author and what they derive from. New blank levels should be built in that shape.

Right now the blank template builds its single door with a room, a cell X of 0 and a separate pixel position of 32, 152. It also gives a target pyramid and a target room of 1. The level itself is built with an empty Summary and a null IconTile. The door record now takes Slot, Room, X, Y, Destination and Direction, and it works out its doorway cell from the pixels. With X of 32 that cell is (32−16)/8 = 2. So keeping a separate CellX would only allow the two positions to disagree, and I drop it. The level now has Author and DerivedFrom where Summary and IconTile used to be.

I keep the same pixel position and the same wrap rule for the destination: two pyramids ahead, falling back to 1 when templatePyramid + 2 exceeds pyramidCount. The door gets slot 0 because it is the only door. The old target room of 1 becomes Direction 1, which is one of the valid entry sides (1, 2, 4 or 8). Author starts empty and DerivedFrom starts null, matching the old empty and null defaults. Other callers that construct doors or levels by the old names probably need the same renaming. A test should check that a blank template's door wraps its destination correctly, that its Left and Top come out of X and Y, and that the blank level passes validation.